Several helpers in this base class pass raw integer literals where they mean Android resource IDs: the default progress-dialog message, the default and inline spinner item layouts, the yes/no and on/off labels, the value pattern, the "off" label, and the language code used for decimal formatting. These numbers are generated IDs that can shift whenever resources are added or the build regenerates them, which would silently show the wrong text or inflate the wrong layout. They also tell a reader nothing. The helpers should refer to their resources by name so they stay correct across rebuilds and are readable.

Right now ShowProgressDialog, InitSpinner, InitInlineSpinner, the yes/no and on/off field setters, and the value-formatting code all call into resources with bare integers like 2131689666 or 2131427468. Those are the values the generated Resource class happened to assign at some point. The code only works while the generated table still matches them. Adding a string or a layout, or changing a library that contributes resources, can renumber everything. The calls would then still compile and run but pull a different string or layout, and nothing would flag it.

The fix is to use the named constants from the generated Resource class: Resource.String.loading, Resource.Layout.app_spinner_item and app_inline_spinner_item, Resource.String.yes, no, word_ON, word_OFF, value_pattern, HandOffAutoOff, and language_code. The mapping from each literal to its name has to match what each call site means, and the comments next to most calls say it. The spinner overloads pass the default layout and the inline layout. The boolean setters pick yes versus no and on versus off. The formatting path uses the pattern containing "##value##", the off label wrapped in brackets and lowercased, and the language code given to ConvertLongToDecimalString. I could pull these into private constants in the class, but that would just move the magic numbers somewhere else. Referencing Resource directly is the only form that follows regeneration.

Before committing I need to confirm that every named entry actually exists in the project's resources. That includes the odd-looking HandOffAutoOff and the mixed-case word_ON and word_OFF. I also need to confirm each name currently resolves to the same ID the literal had, so behaviour does not change today. If any name is missing, the build fails, which is the outcome I want. The call signatures stay int-based, so no callers have to change. Other files in the project may use the same pattern of literals and are probably worth a search, but this work only covers this class.

A useful test runs the yes/no and on/off setters in both branches and checks that the field shows the localized "yes", "no", "on" and "off" strings. It also formats a zero value with zeroIsOff set and checks the bracketed, lowercased off text. A number formatted as a decimal string should follow the language code. For the spinners, a test should check that the default and inline overloads inflate their respective item layouts.